Test comments in the stage event and stage trigger tests open with a "Job 16:" prefix. It is internal bookkeeping that tells a reader nothing about the behaviour under test. The comments should describe only that behaviour, so they stay meaningful as the code evolves.

The comments above EventTargetWalksToItsHitPositionLeavingFootprints and StageEventsFlickerDropAndTeach each begin with "Job 16:". The rest of each comment is useful. It says the event target walks to its hitPosition at 3 a second leaving fading footprints and steps, and that stage 1's trigger flickers the lamp and resets progress, stage 12's drops the target, and stage 19 shows tutorial step 3. The prefix is a label whose meaning is unclear from the code and will go stale. I'm dropping it and capitalising the first word so each comment reads as a normal sentence. I'm not rewording anything else, since the descriptions already match the test names.

Nothing behavioural changes, so no test assertions move and no new test is needed. Other test files probably carry the same prefix and are being cleaned up alongside. I still need to grep the project for remaining "Job " markers to keep things consistent.